The interaction prompt and cursor drawing code is hard to read and easy to break. Several locals have misleading names: the X button texture is called `Cursor`, a fill height is `Tex`, a bar position is `Green`. Enum states are compared against bare numbers such as 0 and 2. Redundant casts, throwaway copies and fully qualified `Color` names add noise, and one comment points at a source line number. I want this code tidied so its names and comparisons say what they mean, with on-screen behaviour exactly as it is now.

This drawing code works, but reading it means decoding it. In the focus prompt block, the texture fetched from `ButtonTextures[Buttons.X]` is stored in a local called `Cursor`. That name then gets assigned into `Texture` in the lockpick, key and generic door branches, so a reader sees "Texture = Cursor" and thinks of the mouse cursor, not the X button prompt. I'll rename it `XButton` everywhere it is used: the split-screen offset, the button draws with and without the strength bar, and the three texture swaps. In the same spirit, `Tex` is really the filled height of the hold progress icon, so it becomes `FilledHeight`. `Green` is the top-left of a grey strength bar, so it becomes `BarPosition`. The `LookAround` boolean reads like an action, while it means the binding is currently held, so it becomes `LookAroundHeld`.

The bigger readability problem is the numeric casts. The dialogue cursor check compares `hubPlayer.State` to `(HubPlayer.HubPlayerState)0` and `(HubPlayerState)2`, and `DrawCharge` tests `C.State != 0`. I plan to write `WaitingForInput`, `WaitingToDisplay` and `CharacterState.GROUND` instead. This only keeps behaviour if those members really are 0, 2 and 0. I need to open both enum declarations and confirm the values before I trust the rename, because a wrong mapping would quietly change when the menu cursor or melee marker appears. The comments above both checks mention "states 0 and 2" and "state 0", so they should use the names too.

Several casts can simply go. `InteractAlpha` is already passed uncast as the alpha argument beside `0.1f * InteractAlpha`, so it is a float, and the `(Single)` wrappers in every `new Color(...)` do nothing. The scoreboard colours are cast to `Color` twice before multiplying by 9. That is probably redundant if `PlayerColors` holds `Color` values, which I should confirm from its declaration. `Microsoft.Xna.Framework.Color.White` can become `Color.White`, since the file already uses `Color` unqualified. I'll check that no local named `Color` in those particular methods shadows the type in a way that breaks the lookup. Writing `Color.White` where a local `Color` of type `Color` exists still resolves in C#, but I want to look rather than assume.

A few temporaries exist only to hold a copy. `new Vector2(Position.X, Position.Y)` is just `Position`. `CursorPosition2` duplicates the parameter. The thumbstick lookup in the local deathmatch branch goes through `PC1Thumbs` and `Right1` before calling `Length()`. I'll inline all three. The strength-bar comment says "(see 371)", a line number that has already gone stale and will keep drifting, so I'll replace it with a relative pointer.

I'm deliberately not restructuring the deeply nested drawing blocks or pulling out helpers. That would make the change far harder to review as behaviour-neutral. The related files in this pass get the same treatment and nothing more: misleading names such as `foundbranch`, `Considered` and the constructor's `b` renamed, a redundant cast removed, and single-use temporaries dropped.

A test should pin down that the melee marker draws in the ground, up and riding states and not in others. It should also check that the menu cursor shows for exactly the two hub states, which guards the enum mapping. For the rest, I'll build the project and visually compare the prompt, the hold fill, the strength bar and the scoreboard colours before and after. Since none of the arithmetic changes, they should be identical.